When the storyboards page is loaded more than once, each dialog notice from its view model is handled several times, once for every load. The same dialog can therefore open repeatedly. Each notice should be handled exactly once, however many times the page loads.

In pageStoryboards_Loaded I attach OnShowDialogNotice and OnShowModalDialogNotice to the view model's ShowDialogNotice and ShowModalDialogNotice events, and nothing ever detaches them. A WPF Loaded event can fire again, for example when the page is navigated back to or re-parented. Each time it fires, another copy of the same delegate goes into the invocation list, so a single notice runs the handler once per load. An Unloaded handler could unsubscribe instead, but that only works if Unloaded reliably pairs with Loaded. A simpler guard is to remove each handler immediately before adding it. Removing a delegate that isn't attached is a harmless no-op, so the first load behaves as it does today.

This assumes ViewModel returns the same instance across loads. If it could be replaced, the old instance would keep its subscription, and that still needs a check. A test should load the page twice, raise each event once, and assert that each handler runs exactly once.